The interop structs for the Windows display-configuration (CCD) API carry names that say nothing about what they are: TripleRecord, UintPair, RecordHolder, ValuePair, OverlayBlock, LargeInfoBlock, RecordWithUnion, ExtendedBlock. Their fields are named Tag, Length, Primary, Secondary, Kind, Offset, Counter and the like. Anyone reading the primary-display or topology code has to work out from memory which field is the mode's info type, its adapter or its source position. The structs should carry the documented Win32 names for the types and their fields, so the code can be checked directly against the API documentation. Layout and behaviour must not change.

These structs map to native CCD types, and their layouts already match the native ones. The explicit 64-byte union has the info type at offset 0, an id at 4, the adapter LUID at 8, and two overlapping members at 16. The path target struct marshals TargetAvailable as a 4-byte BOOL. The only problem is naming. OverlayBlock is DISPLAYCONFIG_MODE_INFO. Its Tag is the info type, where 1 means a source mode and 2 a target mode. Length is the source or target id, not a length, and Primary is the adapter LUID. Secondary is the source mode, which holds width, height, pixel format and position. Alternate is the target mode, which wraps the video-signal info. Callers like TrySetPrimarySource read `mode.Length == sourceId` and `Secondary.Position.X`, and that reads like a bug even though it is correct.

I'm renaming each type to its Win32 name and each field to its documented meaning. That covers DISPLAYCONFIG_MODE_INFO, DISPLAYCONFIG_SOURCE_MODE, DISPLAYCONFIG_TARGET_MODE, DISPLAYCONFIG_VIDEO_SIGNAL_INFO, DISPLAYCONFIG_RATIONAL, DISPLAYCONFIG_2DREGION, DISPLAYCONFIG_PATH_SOURCE_INFO and DISPLAYCONFIG_PATH_TARGET_INFO. Inside them, the fields become InfoType, Id, AdapterId, SourceMode, TargetMode, PixelRate, HSyncFreq, VSyncFreq, ActiveSize, TotalSize, VideoStandard, ScanLineOrdering, Rotation, Scaling and StatusFlags. I could pick friendlier C# names like ModeInfo or SourceModeInfo instead. I'd rather use the exact SDK spellings, because the whole point is that someone can search the documentation for the type they see. Field names go PascalCase, as in the rest of the file. LUID, DwordWordUnion and UintWordUnion already have acceptable names, so I leave them alone.

Field order and types must stay exactly as they are. Marshalling is sequential or explicit by offset, so renaming is layout-neutral, but reordering a field would silently corrupt data. The rename keeps every field in place. The two FieldOffset(16) members still overlap, so I update the doc comment to say that SourceMode and TargetMode share offset 16 and InfoType selects which one is valid. The BOOL marshalling attribute on TargetAvailable stays as it is.

Every use across the project has to follow. The topology planner's TryCompactModes, IsPrimaryAtOrigin and the empty mode arrays in TopologyOutcome all need it, and so do DisplayConfig.TrySetPrimarySource, the DisplayPath fields and AssignCloneGroup, the device-enumerator interface signatures for SetDisplayConfig, and the test fakes and helpers. The P/Invoke declarations probably reference these types too, and that still needs a look. Some comments still say "tag 1". Where I touch them, I'll phrase them as "source mode".

The literal values 1 and 2 for InfoType remain magic numbers. Introducing named constants would be a reasonable follow-up, but it is a behavioural-looking edit, and I'd keep it out of a pure rename.

For tests, the existing DisplayTopologyTests should pass unchanged in meaning. Their SourceMode and TargetMode helpers only switch to the new type and field names. The test that checks positions (-1920, 0) after a primary switch still confirms that source-mode offsets are read and written through the union correctly. It would also be worth a test asserting Marshal.SizeOf of DISPLAYCONFIG_MODE_INFO is 64. A second test should check that the offset of SourceMode equals that of TargetMode, so a later edit can't break the native layout.